The family facade code in Galmeria.ModelsRepository.Implementation.FamilyFacades still imports collection types from the old Prisarix namespaces. The shared libraries now live under Galmeria, so these imports need to point at the Galmeria namespaces for the project to build against the renamed libraries.

This file pulls in three namespaces from the Prisarix collections library: the segmented enumerators and the write-protected constant collections, including the constant list variant. The library has been rehomed under the Galmeria root, so the old names will probably no longer resolve once the Prisarix packages are gone. The fix is to retarget each import to its Galmeria counterpart and leave the rest of the file unchanged. I keep the same sub-namespace structure rather than adding aliases or fully qualifying types. A blanket text substitution is not reliable. In other files the mapping is not one-to-one: Prisarix.Common.Guard becomes a top-level Guard, CodeConventions gains an Attributes segment, and Prisarix.Common.Collections drops its Common segment.

For this file, all three targets keep their path after the root, though I still need to check that each one exists under Galmeria. The same retargeting is going on across the rest of the solution. No test asserts on namespaces, so a clean build of the solution is the real check, ideally one with no Prisarix references left anywhere.